Our UI tests tap widgets by naming the handler method after the path, as in "LabelSkip OnSkipButton" or "buttonTitleChoice OnTapTitleChoice". That calls code by name instead of tapping what a player would tap, so a button whose handler is miswired can still pass. Taps in the tutorial-intro tests should name only the object tapped, so the tests go through the real button wiring.

In this test file the tutorial intro is skipped with "tap …/mBannerGrid/0/LabelSkip OnSkipButton", both in the flow and in the guarded branch that checks Do(...).StartsWith("tapped"). The title choice is then picked with "tap …/buttonTitleChoice OnTapTitleChoice". The trailing word is a handler name. It lets a test pass even when the object would not route that tap to that handler. The tap command is probably being tightened across the suite to take only an object path and to fire whatever the object's button is wired to, so these strings have to drop the method name. Where a path ends at the popup root, as with the close buttons elsewhere, the path has to reach the child, such as StoryTimeSalePopup(Clone)/CloseButton.

In this file LabelSkip and buttonTitleChoice are themselves the tapped objects, so dropping the suffix is enough. The StartsWith("tapped") guard still depends on the reply text the tap command gives, and that needs checking after the command changes. Two close-button taps in this file, on StoryTimeSalePopup(Clone) and MyRoomStatusMessagePopup(Clone), keep the handler-name form for now and still need a look. The tests should confirm that the skip goes on to SelectStoryTutorialPanel(Clone) and that choosing a title closes that panel, which shows the real wiring fired.